The report forms in ZendeVia.Report each use their own spelling of the event and data-operation enum members. This form uses EventInsert, EventCellEnd and DataOptType.BatchDelete. Other forms use INSERT, evtInsert, insertEvent, NewInfo and so on. The shared enums are being standardised to one naming scheme, so this form no longer matches the names it relies on. It should handle the same events and perform the same batch delete of overdue vehicles as before, using the unified member names so it stays consistent with the other report forms.

Right now the form's EventOptTypeDelProc switches on EventOptType members prefixed with "Event": EventInsert, EventDelete, EventUpdate, EventQuery, EventSave, EventCancel, EventRefurbish, EventImport and EventExport. It also has EventCellEnd, which routes to updateGridViewRowData. The two delete paths call dataProvide.OptBatchDataInfo with DataOptType.BatchDelete. One path passes the selected rows, curSelectInfoList.AsQueryable(). The other passes the whole current query, iQueryableInfo. On success, both show the success message and re-run queryReportData. Sibling report forms are moving to a single vocabulary, so these local names have to follow.

Most of the mapping is direct: Insert, Delete, Update, Query, Save, Cancel, Refurbish, Import, Export. The grid write-back case needs care. Its name here, EventCellEnd, does not describe its role. Judging by the sibling forms, it is the "leave/page change, write back the current row" event, and they map it to MngFormDataLeave. I'll use that so every form reacts to the same event. I'll mirror how the siblings map their save/confirm pair, but this form's Update-to-updateInfo and Save-to-saveDataInfo mapping is already unambiguous. For the batch delete I'll use DataOptType.Delete. I should confirm that the data provider treats an IQueryable passed with Delete as a batch removal, not a single-row delete, because both call sites depend on that.

Nothing in the handlers' bodies changes, and the default branch stays as it is. Any remaining forms and the enum definitions still need a look so that everything compiles together. A test should check that each event dispatches to its handler, especially MngFormDataLeave to updateGridViewRowData. It should also check that deleting selected rows and deleting the whole query both remove those rows and refresh the count.